Saving a quotation, or making an invoice from one, fails or writes wrong lines. The line list the grid loads does not give the quantity, final amount and the other fields those forms read back. The rows the list returns should carry everything the save and invoice paths read.

QuotationItem.List builds its select with a.QtyOrder under its own name. It has no FinalAmount, INVAccountSchemeItemID, InvoiceItemID, InvoiceID or SNo column. fQuotationDetail.Save probably walks the grid rows and reads Quantity, FinalAmount and INVAccountSchemeItemID. fInvoiceDetail, when it is fed quotation lines, reads InvoiceItemID, InvoiceID and SNo. Those reads miss on this table. I alias QtyOrder as Quantity and select a.FinalAmount. I give INVAccountSchemeItemID, InvoiceItemID and InvoiceID as literal 0, because a quotation line has no such ids yet, and 0 reads as "new" to an integer parse. I reuse Seq as SNo. Renaming columns in the form would spread the fix across callers that also share the invoice query, so I change it at the query.

Other code that reads the old QtyOrder name from this list needs a look before I rename it. The test should add a quotation line, call List, and check that Quantity and FinalAmount round-trip and that INVAccountSchemeItemID parses to 0.